The small scene helper scripts have no test coverage in the day/night scene tests. These are ItemSkin, Replace, PrefabItemPreload, TrashRandom, ModNumbers, DemoScript1, Snow, FlyFollowSpline, BatchScene, CreateDisplayCar, the paint fader, the delayed destroyer and the keep-alive object. A regression in any of them only shows up when someone plays the garage by hand. I want one scene-level test that loads a garage scene with all of them, drives frames, GUI clicks and context menus, and checks each visible outcome. That should include behaviour across a level change and the preload cleanup afterwards.

The test class already drives the day/night system through the Host harness: resetting state, running time and checking fields such as nowTime and sun intensity. Host also exposes Scene, Prefab, Frame, Run, ClickGUI, ContextMenu and a Logs collection. That is enough to build a whole scene in a lambda and poke at the many one-off scene scripts the project ships. Right now none of them is exercised. I want a single broad test rather than a dozen small ones, because most of these scripts only make sense inside a loaded level. Several also depend on each other's timing, such as the preload finishing, the level change and keep-alive objects surviving it.

Building the scene by hand means a lot of repetitive GameObject creation with parenting. I'll add a small static helper in the test class that creates a named object with optional component types and parents it without keeping world position. Everything stays local to the test file, and no production code changes.

The setup has to control global state first. I'll call Host.Reset, clear PrefabItemPreload.hasPreload so the preload actually runs, and set SceneChanger.index to 1, which I expect selects skin theme 1. I'll restore it to 0 at the end so later tests aren't affected. The ItemSkin prefab registered under "Skin/Tree" has an empty first member and a rock in the second. So the placeholder "Spot" should be replaced by a rock clone that keeps position (3,0,0) and scale 2 and ends up at sibling slot 1. Replace should swap "Old" for a rock clone at slot 0. The preload list deliberately contains a null entry between two rocks, which checks that nulls are skipped, so only one child exists before the level change and two after. ModNumbers with 12/18 should reduce to 2/3. DemoScript1 with targetTypeName "Renderer" should find exactly its two MeshRenderer children.

Some names are odd. The log text "xdcfds" and the context menu "fgfgd" on Dontde have unclear meanings, so I'll assert them exactly as the code uses them. "Error: get Compoennt Error Nope" is the same: the test pins the current message text rather than a corrected spelling. For Dontde's menu the visible result I check is that every "Tree" object is gone, including the prefab-source one. For CreateDisplayCar I check that GetObjectPath records "Body/Door", that CreateDisplayObj strips the Rigidbody and the door, and that an unknown child component name logs an error instead of throwing.

Timing edge cases matter most. After about 0.78 s the Pai material's red channel should be near 0.5, checked to two decimals. Past 1 s the smoke is destroyed, the batched house reports isPartOfStaticBatch, and the bird reaches the spline end. The bird is given a negative speed, so this also checks that the sign is handled and the end is hit only once, with a single overEvents call at roughly (5,1,5). TrashRandom with id 4 over three children should wrap to index 1. The Snow GUI starts with all effects off, and clicking "FastSnow" enables only that one.

Finally, after loading "Next", "Keep" must survive the level change, the preload's second child must be inactive, and one more second later the preload object must be destroyed because destroyObjectWhenFinish is set. I'll use preload == null so Unity's overloaded equality catches a destroyed object.